The console harness that drives the game's scenarios prints clutter unrelated to them: a hard-coded in-app product dumped at startup and a trailing ten-frame run with its own timing line. It also leans on the engine math helper for a plain integer minimum in the touch sweep. Output should show only the scenarios, and the harness should keep building as the engine stubs it uses shrink.

Right now `Main` builds an `InappProduct` for "unlock_all" and logs it before any scenario has started. After `Drive`, `Ads` and `Adapters` it calls `Host.Frame(10)` and logs the elapsed `Time.time`. Neither checks anything. The product log has nothing to do with the level, score or driving checks, and the extra frames only add a line whose value depends on everything that ran before it. I'm dropping both so the log ends with the last scenario's own output. The stubs for `InappProduct` and the counted `Host.Frame` overload are probably being trimmed elsewhere, so I still need to check that nothing else in the harness calls them.

In `Drive` the touch sweep computes the vertical offset as `10 * Mathf.Min(i, 8)`. Both arguments are ints, so `System.Math.Min` states the intent directly and keeps the arithmetic integral. It also stops the harness depending on whatever overloads the `Mathf` stub offers. The values stay the same: the y position climbs from 184 in steps of 10 and holds at 264 from the ninth frame on. A run should confirm the harness still compiles and finishes. The frame-5, 10, 15 and 20 pedal, wheel and tilt lines should match what they were before, and there should be no product line at the start or frame-count line at the end.